The game's startup and first world are broken. In the EntryPoint scene, several managers wake before the managers they look up in Awake. SubscriptionManager wakes ahead of the purchase managers, and FlurryManager wakes near the very start, so their lookups come back empty. The list also names a few managers that only add noise. The world scene also lacks the parachute intro, which is what brings the train in and starts the world, so the world never begins. Wake order needs to respect these dependencies, and the world needs its intro so play can begin.

Today the Managers array in Scenes sets the order in which the EntryPoint scene's manager objects are created and woken. It creates one object per type, named after the class, and skips any type the game lacks after reporting it. The comment presents the order as fixed but never says why it matters. It matters because a manager's Awake uses FindObjectOfType, which only finds managers already woken. FlurryManager sits second, ahead of nearly everything else, and SubscriptionManager sits before GoogleIABManager, CarrierIABManager and the two Kiwi purchase managers. Any reference these managers grab in Awake to a later manager is therefore null. BranchManager, AdjustPlugin and GoogleIndexerManager are also listed. They are probably not needed here, and if the game lacks them they just produce skip reports.

I'll fix this by ordering the list itself and stating the rule in the comment, so the next person who edits it knows the constraint. SubscriptionManager moves after all the purchase managers and just before KiwiManager. FlurryManager moves near the end, after VideoManager, so whatever it looks up is already awake. I'll drop the three unneeded entries. I prefer this to making managers resolve each other lazily after Awake, which would mean touching many manager classes. The order here is the one place that already controls wake sequence. I still need to check each moved manager's Awake to confirm that nothing earlier in the list looks it up in turn. Moving FlurryManager later means AnalyticsManager and the rest can no longer find it in their Awake, and I need to verify that none of them tries.

In World, the scene currently builds the track pivot, the HUD buttons, the camera and the train, but nothing starts the world. I'll add a "Parachute" child of the root carrying ParachuteController, then give its _lupi and _background a MeshRenderer each. This relies on Blanks.Add having set those fields up, since no Blanks.Fill call is made for the intro as there is for the train. That assumption needs a look. If those fields stay null, adding the renderers will fail when the scene is built. I'll also rewrite the World comment to mention the world's manager, which acts as the drag surface, and the intro's role.

Alongside this, the Bootstrap content URLs move under a bravavo_unity prefix and the main file becomes main.json, which the served content must match. A test should build the EntryPoint scene and assert that every manager any Awake looks up is created earlier in Managers, especially the purchase managers before SubscriptionManager. It should also check that the world scene contains a Parachute object whose ParachuteController has both renderers in place.